When a ClickOnce/VSTO add-in update starts, the user confirms the uninstall, but if the uninstall command can't be found in the registry, the updater crashes. By then cleanup has already run, so the add-in is left half torn down. When no usable uninstall command is found, the user should get a clear message to install or update manually, and nothing should be cleaned up. Also, when installation is requested, the installer's Install button should actually get pressed after the installer launches.

Right now, once the user clicks OK, OnCleanup is invoked first. Only then does the code call FindUninstallCommand and take IndexOf(" /Uninstall") on the result. If the lookup returns null, that call throws. If the string lacks " /Uninstall", IndexOf gives -1 and Substring(0, -1) throws. Either way the add-in has already been cleaned up. I'll move the lookup and index calculation ahead of OnCleanup, use a null-conditional with a -1 fallback, and when the index is negative show a message telling the user to install or update manually, then return false. Wrapping everything in try/catch would also stop the crash, but cleanup would still have run. Checking before any side effect avoids that.

Separately, in the routine that launches the temp installer file, the process starts and we wait for exit, but bHitInstall is never acted on. I'll call HitInstallButton right after Start and before WaitForExit, because waiting first would block until the installer closes. Tests should cover a null command and a command without " /Uninstall": both return false and never invoke OnCleanup.